When a Wi‑Fi network is added in the Connectivity screen, the app does not record what kind of network it is. An open network with no password, and on the CRN sensor a WPA2 Enterprise network with an identifier, are both saved and sent to the sensor as ordinary password‑protected networks. The sensor then reads back the wrong network type. The CRN form also keeps the previous identifier after a network is added. Both sensors should send and read back the correct type for each network, and the J13 scenario should cover the CRN as well as the Op.

Today both add‑network view models, the Op one and the CRN one, build the network with new WifiNetwork(SsidValue, PasswordValue) no matter what the user typed. The CRN one then sets Username and Identity from LoginValue and IdentityValue on the result. The type is probably decided by which constructor is called, so an empty password still produces a password network, and a filled login never produces an enterprise one. The J13 test only covers the Op model and only checks SSIDs. That is why nothing has caught this.

The fix is to choose the constructor from the input. On the Op, an empty PasswordValue means the single‑argument WifiNetwork(ssid). On the CRN, a non‑empty LoginValue comes first and uses the three‑argument constructor. Failing that, an empty password means an open network, and otherwise it is the usual pair. I could set a type field after construction, but the constructors already exist, and they probably set the type along with whatever else belongs to it. I keep the Username and Identity assignments as they are. The CRN reset block also has to clear LoginValue and IdentityValue, or the next network added silently inherits the enterprise login. I still need to check that PasswordHasError stays false for an empty password, so that an open network gets past the guard.

I'll turn the test into a Theory over ("op", "VallatraOp") and ("crn", "VallatraCRN"). After tapping ConnectivityButton I add a short wait so the screen is ready before typing. For the CRN, the ATELIER entry fills the "Identifiant (réservé WPA2 Entreprise)" field. For the Op I put a harmless "show" in that slot, so one command list serves both models. A third network, LIBRE, is added with no password, and all three boxes are ticked before sending.

The test should pin down three things. The sensor reads back LABO, ATELIER and LIBRE in order. Their Type bytes are 1, then 2 on the CRN or 1 on the Op, then 3. The model singleton, VallatraOpModel or VallatraCrnModel depending on the model, lists the same three names. Because LIBRE comes right after ATELIER, it also checks that the CRN reset really cleared the login. If it had not, LIBRE would come back as enterprise instead of open.